The job-adjustment request dialog in the HR module no longer builds against the shared constants. It refers to form modes and an approval status by names such as Append, Update and Not, while the shared constants, the list form that opens this dialog, and the sibling department-adjustment dialog now use one agreed set of names. The dialog should compile against those shared definitions and keep working as before. It should open in add or edit mode, show the right title, load the stored request when editing, and send the correct mode and unapproved status to the save service.

Right now the dialog compares `_editStatus` against `FormMode.Update` and `FormMode.Append` in several places. When loading, it runs `DoAsync(GetDataGridViewInfo)` only in the update case. `SetFromTitleInfo` chooses `F_HR_0502_ADD` or `F_HR_0502_EDIT` and disables `dkUserName` when editing. The entity builder sets `ApprovalStatus.Not` and fills the original organization, status, user and job type only for a new request. The save path passes `WCFConstant.FormMode.Add` or `WCFConstant.FormMode.Update` to `SaveTargetJobInfo`. After a successful save in update mode the dialog also closes with OK.

The shared constants now live in a static class `Constant` in `Basics.BaseResources`, with nested enums. `FormMode` is `{ Add, Edit, Audit }`, `ApprovalStatus` starts at `UnApproved = 0`, and `StaffRecordType.AdjustJobs = 4`. A plain `using ...BaseResources.Constant;` treats `Constant` as a namespace, so it no longer resolves. `Append`, `Update` and `Not` also do not exist as members. The list form already opens this dialog with `Constant.FormMode.Add`, so the dialog has to speak the same vocabulary.

I'll change the import to `using static Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant;`. That keeps the unqualified `FormMode`, `ApprovalStatus` and `StaffRecordType` references in the body working. It is also exactly what the department-adjustment dialog does. I could fully qualify each use with `Constant.` the way the list form does, but that touches more lines for no gain. Adding `Append`/`Update`/`Not` aliases to the enums would be worse. It would leave two names for one value and keep the forms inconsistent. So I'll rename every comparison: `Append` becomes `Add`, `Update` becomes `Edit`, and `ApprovalStatus.Not` becomes `ApprovalStatus.UnApproved`. The service call in edit mode switches to `WCFConstant.FormMode.Edit`. I still need to confirm that `WCFConstant.FormMode` exposes `Edit` and `Add`, and that the service treats them the same way it treated the old values.

I'll also drop the `DK.Library.ControlLib` and `Client.CommonModule.View` imports. They probably supplied nothing the dialog still uses, but I need to check that no type in this file, or in its designer partial, depended on them before removing them.

On edge cases, the enum now has an `Audit` member. In the save path, any mode other than Add or Edit still falls through to the code after the two branches. The comment there still mentions Append and Update and could be reworded. The stored approval value matters. `UnApproved` is 0, and the list form only allows editing when the row's approval status string equals `UnApproved`'s code and the record type equals `AdjustJobs`. So a newly saved request must carry 0, or it becomes uneditable. The record type stays `AdjustJobs`, which keeps it visible in that list's filter.

A test should open the dialog in Add mode and check three things: the add title appears, the original fields are filled on the entity, and `SaveTargetJobInfo` receives the add flag. In Edit mode it should check that the stored row loads, the user picker is disabled, the edit flag is sent, and the dialog returns `DialogResult.OK` after saving. It should also assert that the entity's `ApprovalStatus` is 0 and its `RecordType` is 4.